The calibration report builder is full of conditional expressions that cast their null branch, such as `(int?)null`, `(double?)null` and `(bool?)null`. They were needed only so older compilers could infer the nullable result type. These casts add noise to code that is already dense with arithmetic and rule logic, and they make a reader stop to check whether the cast does something. I want the builder, along with related exporter and view code, to read cleanly with these casts gone. What it computes, and every value it reports, must stay exactly the same.

Every place in the builder that yields "a number or nothing" uses the ternary form with an explicit nullable cast on the null side. Examples are the seed lookup when building `CalibrationRun` entries, the per-hour capacity counts, `fit.MeetsRules`, `fit.PercentDifference`, `AverageOrNull`, the weighted delay and the weighted average, and the path `Miles`. The cast was once required because `seed : null` had no natural type. Now the result of each conditional except the capacity one flows straight into a nullable target: an object-initializer property like `Seed` or `Miles`, an assignment to a `double?` or `bool?` member, or a `return` from a method declared `double?`. With target-typed conditional expressions, the compiler takes the type from that destination, so the casts are redundant.

I am checking each site for whether a target type really exists. One needs closer thought: the capacity lambda inside `Select` feeding `List<int?> counts`. A lambda's inferred return type gives no target. That case still works because the other branch, `capacity?.GetDefaultCapacity()`, is already nullable through the `?.` operator. That branch probably gives `int?`, so the natural type stays the same. The other sites are plain assignments, initializers or returns with a declared nullable type, so the compiler sees the same type it saw with the cast.

I prefer dropping the casts over alternatives the code might suggest, such as `default` or `new double?()`. Those are just as noisy and less obvious. A bare `null` says what is meant. I am leaving comparisons and arithmetic alone, for example `count > 0`, `weight > 0`, `list.Count != 0` and the `BandOf` guard, so behaviour cannot shift. The same cleanup applies to the exporter, the Synchro import code and the map view. Some of those sites sit inside method arguments, such as the `Number(...)` calls and `AddVISSIMRunError`. There, target typing depends on overload resolution, so I still need to confirm that each call binds to the same overload as before.

This rewrite relies on the project compiling at C# 9 or later. I need to check the language version setting in the project file before relying on it. If the project targets an older version, the first site fails to compile. That is loud, not a silent change.

Because the change is purely syntactic, the main check is that the build succeeds with no new warnings. Existing report tests should then produce identical output. A focused test should pin down the null paths: a run with no recorded seed, an hour with no capacity, a zero count giving a null `PercentDifference`, an empty list giving a null average, and zero weight giving a null delay. Each should still yield null rather than zero.